The Windows Update settings page never shows the stored state of the "no automatic reboot while users are logged on" policy. The checkbox always opens unchecked, even when the policy is set, so users cannot see or confirm it. The page should also stop depending on a Win32 API namespace it does not need.

The load routine reads several AU policy values under HKEY_LOCAL_MACHINE\Software\Policies\Microsoft\Windows\WindowsUpdate\AU. It reads AUOptions, and it runs NoAutoUpdate_CheckedChanged so the enabled states of the server fields come out right. It never reads NoAutoRebootWithLoggedOnUsers, so the NoAutoRebootWithLoggedOnUsers checkbox keeps whatever default it has. I'll read that value with a fallback of "0", lowercase it, and check the box when it equals "yes" or "1". That matches the "1"/"yes" test used for other DWORD policy values in these plugins.

I put the read after the NoAutoUpdate handler call and before AUOptions. The handler changes only enabled states, not checked states, so the order should not matter here. A missing value gives "0", which leaves the box unchecked. The MelraFen.Win32API using looks unused in this file, so I'll drop it, but a build still has to confirm that nothing in the file relied on it. A test should set the value to 1 and to "yes", then remove it, and check the box state after loading in each case.